SiteManager no longer compiles against the resource manager. Inside the Minonex.ProvEngine namespace, the bare name ResourceManager now binds to the Minonex.ResourceManager namespace instead of the class. SiteManager should again take and hold the resource manager class, so the provisioning engine builds.

SiteManager keeps a private field rm and takes the resource manager in both constructors, the four-argument one passing inTxn as true to the other. All three places spell the type as a bare ResourceManager. The class lives in a namespace called Minonex.ResourceManager. The code sits in Minonex.ProvEngine, so C# name lookup searches the enclosing Minonex namespace before it reaches any using directive. It finds the namespace there, and the bare name no longer resolves to a type.

I'll qualify the three spots as ResourceManager.ResourceManager. The new tests already spell it that way, so the code stays consistent. A using alias would also work, but it adds a second name for the same type. Only the type name changes: the field, the constructor chaining and inTxn stay as they are. Other engine files that name the class bare probably need the same fix, and those still need a look. The check is that the engine builds and that the tests constructing ResourceManager.ResourceManager compile and run.